Deleting a row from the T_CsPortGoodsServiceCommand table does not notify subscribers to the table's row-deleted event. Instead, the deleted notification goes through a field called `gk`, whose purpose is unclear. Callers that subscribe to T_CsPortGoodsServiceCommandRowDeleted should receive the typed row and action after a row is deleted, the same way the other typed tables work.

Right now OnRowDeleted calls base.OnRowDeleted and then checks and invokes `gk`, passing a T_CsPortGoodsServiceCommandRowChangeEvent built from e.Row and e.Action. The sibling typed tables, for example T_ordercoderDataTable, declare RowChanging, RowChanged, RowDeleting and RowDeleted events and raise each from the matching override. So the deleted handler here is probably wired to the wrong member. Code subscribing through the public T_CsPortGoodsServiceCommandRowDeleted event never hears about deletions. The fix is to null-check and raise T_CsPortGoodsServiceCommandRowDeleted directly, keeping the same event-args construction and keeping the base call first.

I still need to confirm that the event is declared on this table with that exact name. I also need to check whether `gk` is referenced anywhere else. If it is unused, it should go, and the other OnRow* overrides should get the same check for odd field names. A test should subscribe to T_CsPortGoodsServiceCommandRowDeleted, delete a row, and accept changes. It should then assert the handler fires once with the typed row and a Delete action. With no subscriber, deleting must not throw.